References to `DataModel` in the mission-plan code are ambiguous: a `DataModel` namespace and the `NaviModel.DataModel` class share the name, and stray using directives add to the mix. The feature checks for mission actions such as Abort Mission and Request Data need to resolve reliably to the program-feature definitions, with menu behaviour unchanged.

In this mission type, the action list adds "Abort Mission" and "Request Data" with `DataModel.programFeatures.General`. Abort is enabled only when `hasControl` holds and the link is acoustic or internet. Request Data is enabled only on internet. The bare name `DataModel` is the weak point. Elsewhere in the project a `DataModel` namespace is imported, and this file imports `NaviCore`, which probably contributes its own candidate or is simply unused. Which symbol the compiler picks then depends on the imports rather than on intent.

I'll write every use as `NaviModel.DataModel.programFeatures.General` and drop the `using NaviCore;` import. That removes the ambiguity in place. The alternative the code hints at is a `using static NaviModel.DataModel;`, as the new survey base uses, but here that would pull every static member into scope and risk fresh clashes. The same qualification and using cleanup is needed in the mission plan, waypoint items, start-up helpers and the other files that reference `DataModel`, and any other code that relied on `NaviCore` through this import still needs a look. The enable conditions must not change. A test should build the project and check that Abort is disabled without control and that Request Data follows internet availability alone.